The main window does not build or run when the app targets .NET Framework 4.8 and Mono. It relies on the WPF open-file and open-folder dialogs from Microsoft.Win32 (the folder one needs a newer runtime), on a reflection call into a non-public Control method on the status bar's progress bar, and on a string.Split overload that net48 lacks. "Open image" and "Open folder" should keep working with ordinary Windows Forms dialogs. Opening a file or folder should still navigate only when the user confirms. The width,height resize prompt should still split as it does now.

Today MainForm opens images with Microsoft.Win32.OpenFileDialog and folders with Microsoft.Win32.OpenFolderDialog. Both get a ClientGuid built from resource strings, so each dialog keeps its own remembered state. The result is tested with `is true` on a nullable bool. The constructor also uses reflection to call a non-public Control method on sprgProgress.ProgressBar, passing UserPaint and OptimizedDoubleBuffer. The resize prompt splits with Split(',', StringSplitOptions.None). None of this fits a net48/Mono target. OpenFolderDialog and ClientGuid are missing there, the char-plus-options Split overload does not exist, and per the startup code WPF is absent under Mono. Several pieces in other files already have to go for the same reason.

I am moving both dialogs to System.Windows.Forms. The file dialog becomes an OpenFileDialog with CheckFileExists, RestoreDirectory and Multiselect off. The folder dialog becomes a FolderBrowserDialog whose Description takes the resource string the old Title used. The path now comes from SelectedPath instead of FolderName. The result check changes to `== DialogResult.OK`, so anything other than OK counts as a cancel, which matches the old nullable test. The two Guid fields serve only as ClientGuid values, so they go too. That also removes the Guid constructor, which would throw on a malformed resource string. I am also not setting Filter on the new file dialog. That means every file type is listed, and whether a filter should come back needs a look. I could keep Microsoft.Win32 behind a runtime check, as Startup does for Mono. But the WinForms dialogs work on every target, and that avoids two code paths.

For the progress bar, I am dropping the reflection call and keeping the ProgressBar_Paint subscription. Calling a non-public Control method by a name held in a resource string is fragile across runtimes. Mono's Control may not match it, and a failed lookup would throw from the constructor. The catch is that a stock ProgressBar probably raises Paint only when UserPaint is on. So I need to check whether ProgressBar_Paint still runs. If it does not, the custom fill and sunken border need another route, such as a small subclass that sets the style itself.

For the split, I will use the char-array overload with StringSplitOptions.None. That keeps the existing behavior: the full-width comma is still replaced first, and an empty first part like ',600' still yields an empty string, so TryParse leaves the width at 0.

Tests should cover several things. Cancelling either dialog must not call NavigateTo or load a file. A confirmed folder must pass SelectedPath to ImageViewerHost.NavigateTo. "800，600", "800,600" and ",600" must each split into two parts as before. On a Mono run, the constructor must get through the status setup without throwing, and the progress bar should be checked to see whether it still draws its fill once SetProgress gets a value above 0.